Generated DELETE and UPDATE statements match nullable compare columns too loosely. Any row whose column is NULL matches, whatever the original value was. So deleting or updating one row can silently hit other rows that happen to hold NULL there. A NULL column should match only when the original value was also NULL, so that each statement affects just the intended row.

Right now the DELETE builder writes a WHERE clause over CompareColumns. The UPDATE builder writes the same kind of clause, offset by columns_edit.Count. For each column with AllowDBNull it emits "(col = @pN OR col IS NULL)". That second branch is true for every row where the column is NULL, no matter what @pN holds. If the original value was 5, rows with NULL in that column still match, and the statement can touch several rows. The existing comment even says one delete can remove more than one row. The real aim is null-safe equality: match when both sides are equal, or when both are NULL. I'll change the nullable branch to "(col = @pN OR (col IS NULL AND @pN IS NULL))" in both builders and reword the DELETE comment to match.

I'm keeping the parameter indexes exactly as they are (i + 1 for DELETE, i + columns_edit.Count + 1 for UPDATE), because each @pN just appears twice now. I'm not using IS NOT DISTINCT FROM, since older SQL Server versions probably don't support it. I also don't want ISNULL with sentinel values, which could collide with real data. Non-nullable columns keep their plain equality check. Tests should cover four cases on a nullable column: original non-NULL where another row has NULL (only one row affected), original NULL (the NULL row matches), and the same two cases for UPDATE.